Opening the company or master database fails when the stored connection string contains a curly brace. The application should take the configured connection string exactly as stored, braces included, so that such database paths or provider settings work instead of throwing before any connection is made.

Both SetDataConnection and SetMasterDataConnection pass the stored path through String.Format before handing it to OleDbConnection. No format arguments are supplied, so the call adds nothing. It does still parse the string as a format pattern, though. Any lone '{' or '}' in SA_Company_DBPath or SA_Company_Master_DBPath makes String.Format throw a FormatException. Doubled braces are also quietly collapsed, which changes the string. The existing comment already admits that a brace makes it throw.

The fix is to pass the stored value straight to the OleDbConnection constructor in both methods. Escaping the braces would also work, but it keeps a format call that does no job, so I am dropping the call instead. I am rewording the comment to say the string is used whole, braces and all. A test should build a connection from a path containing braces and check that ConnectionString matches it exactly, for both methods.